The batch-key query helpers on the storage model are cluttered with casts that do nothing. The lookups of regions, outgoing dispatches, draft dispatches and send packages by address key end by casting a Where result that already has the method's return type. Sibling helpers elsewhere do the same with key types and the data context. The noise makes the helpers harder to read and review, and it hides real type mismatches instead of letting the compiler report them. I want these helpers to state only what they need, with the same query results.

Each of the four address-keyed helpers, RegionCl_Queryable_By_IsnNode-style lookups for RegionCls, RefSends, PrjRefSends and SendPackages, turns the incoming KeyRecord<long> batch into a queryable with context.AsQueryable. It then filters the entity set with System.Linq.Queryable.Where, using a lambda whose body is a Queryable.Any over the keys that compares the entity's key column with k.Item1. The result is followed by an "as System.Linq.IQueryable<...>" to the same interface the method already declares as its return type. Queryable.Where over the entity set already yields an IQueryable of that element type. So the cast is redundant at best.

At worst the "as" is harmful rather than just noisy. If the entity set's element type ever drifted so that the Where result were not convertible, "as" would compile and return null at run time. Callers would then fail far from the cause. With a plain return, the compiler either accepts an implicit conversion or refuses to build. If the set is typed as IQueryable of a derived entity type, the return probably still compiles, because IQueryable<out T> is covariant for reference types. The compile-time check is the behaviour I want.

The cast sits outside the lambda, on the value returned by Where. It is not part of the expression tree that gets translated to SQL, so removing it cannot change the generated query. The semi-join semantics stay as the comment describes. A region comes back at most once however often its key repeats, and an empty batch gives an empty result. I am not touching the _Queryable_Of overloads that take parent entities. I only need to confirm they still call these helpers the same way.

The same cleanup belongs in the sibling helpers. They cast k.Item1 (or, in one join, the column) to long?, Nullable<long> or Int64 before comparing it with the other side. They also cast inside Select before Contains, and cast context to IDbContext before calling AsQueryable. The key casts are inside lambdas, so they do show up in the expression tree. The C# compiler already inserts the same lifted conversion implicitly when a long is compared with a long? or returned from a lambda typed to produce long?. The resulting trees should therefore be equivalent, and a null column still never matches. For the IDbContext cast, the AsQueryable extension is probably reachable directly on IDataContext. I should check that overload resolution picks the same method and does not pick a different AsQueryable. The comments on those helpers about "the cast mirrors the key type" or "the key is cast to long?" will then describe something the code no longer spells out. They need a look and probably rewording.

I considered a broader rewrite to extension-method syntax for consistency across files, but that adds churn without benefit. The fully qualified static calls work. Dropping only the trailing cast keeps the change small and easy to verify.

A test should pin down that each by-key helper returns exactly the rows whose key column is in the batch. It should check that duplicate keys in the input do not duplicate rows, and that an empty batch returns nothing. For the nullable cases it should check that rows with a null key column are excluded. Ideally it also captures the translated SQL before and after, to confirm the query text is unchanged.